Several gameplay and UI scripts have accumulated misspelled or misleading identifiers. In the in-game panel, the list of appraisal popups is called `_appriase`, and the analytics dictionary sent when a skill ad finishes is called `hash1`. Elsewhere there are names like `onWeapinType`, `IsPlatfoemMove`, `ChageSkinTexture`, and lists named as if they were counts. These make the code harder to search and read. The goal is a naming cleanup with no change in behaviour: same game flow, same UI, and the same analytics event name and payload.

In the in-game panel, `Init` fills a `List<AppraiseUI>` named `_appriase` with the "good", "nice", "wanderfull" and "amazing" children. `Hide` resets every entry in the list. `ShowHit` shows the entry at `_hits` while `_hits` is below the list's count and `_elapsedTime >= 1`. The ad-reward handler builds a dictionary named `hash1`, adds the incremented `count_ad_receive` value under "count", and sends it with `TapDB.onEvent("skill_add_finish", ...)`. The misspelled field and the numbered local are just noise. I'll rename them to `_appraise` and `hash`, which fit the rest of the class.

The renames are purely local. The field is private by default and `hash1` is a method local, so nothing outside the class depends on either name. I'm keeping the scene lookup strings exactly as they are, including "wanderfull". Those strings must match GameObject names in the prefab, and changing them would make `transform.Find` return null. Likewise the PlayerPrefs key and the TapDB event name and key stay untouched, so the stored counter and analytics continuity are preserved. The same kind of cleanup runs through ShopPanel, GameManager, Enemy and Game. There the renames cover `_btnTypeObjCount`, `onWeapinType`, `conMager`, `ropeCount`, `IsPlatfoemMove`, `obj2`, `son1` and `ChageSkinTexture`. `ChangeSkinTexture` is public, so every caller outside Game still needs a look and must be updated in the same pass.

Since nothing behavioural changes, the check is a clean compile plus a quick smoke test. Hits should still show the appraisal popups in order, and only up to the list's size. Hiding the panel should still reset them. Finishing the skill ad should still send `skill_add_finish` with the incremented "count". Switching skins through the shop should still apply the texture.